The generated JSON readers wrap token accessors in casts to the same type they already return, such as `(sbyte)` on `.Sbyte`, `(int)` on `.Int` and `(long)` on `.Long`. The casts do nothing, add noise, and can draw redundant-cast warnings. The readers should assign the accessor values directly, with deserialized results staying exactly the same.

Right now the DevilSkill reader sets `target` and `attr` from `(sbyte)__reader.GetToken().Sbyte`. The `bad` and `good` array loops call `__list.Add((sbyte)__1.Sbyte)`. The Daily reader does the same for `get_prize_idx` and `update_price` with `(int)` and for `update_ts` with `(long)`. I expect `Sbyte`, `Int` and `Long` already return `sbyte`, `int` and `long`, so every one of these casts is an identity conversion. I need to confirm those return types. If any accessor returns a wider type, removing its cast breaks the build on the field or list assignment, which would at least show up. That is the other reason to drop the casts and not keep them for safety: a leftover narrowing cast would quietly truncate if an accessor's type ever changed.

Nothing else in the reading logic changes. Early breaks on ArrayEnd or type 0, the null-versus-empty-array handling, and treating a JSON null element as a number all stay as they are. The comment inside the `bad` loop still says "The cast keeps the result within sbyte", so it probably needs rewording. Other generated readers likely need the same cleanup. A test should deserialize `target`, `attr`, `bad` and `good` with sbyte boundary values, null and empty arrays, and check the output matches the current results.